GuiUtils carries hand-written plumbing: its own missing-prefab check in Instantiate and a manual loop over the canvas's direct children to find each sort-layer container. It should be leaner and use the project's usual child lookup, while still creating missing layer containers.

Right now Instantiate loads the prefab with Resources.Load, throws its own ArgumentException naming the path when the load returns null, and then instantiates under the given parent or the layer parent. The layer setup loops over every ESortLayer value and scans only the canvas's direct children for a name match, creating a new GameObject when none is found. I want to pass the loaded prefab straight into Object.Instantiate and replace the scan with canvas.transform.FindChildRecursively(value.ToString()). I still need to confirm how that helper behaves and what it returns when nothing matches.

There are two edge cases. First, without the explicit check, a bad path probably fails inside Unity's Instantiate, and that error no longer names the prefab path. Second, a recursive lookup can match a nested descendant with the same name as a layer, where the old scan only matched direct children. Tests should still pin down that each layer container is created once, is reused on later calls, and that the parent fallback works. The shop tests also need their assertions adjusted along with this change.